Date literals generated for SQL Server have two problems. Milliseconds are dropped from the time. A pre-1753 date of 29 February throws instead of being moved into range. Separately, local SQL Server instance discovery reads the wrong registry location, so the instance names it returns are wrong or missing. Dates should keep millisecond precision, every early date should convert, and discovery should list the installed instances.

The date formatter builds a format info with "-" and ":" separators, ShortDatePattern "yyyy-MM-dd" and ShortTimePattern "HH:mm:ss.fff". It then calls Convert.ToString(DateTime, fi), which uses the general "G" format. That format is the short date plus the long time pattern, not the short time pattern. LongTimePattern is never set, so it probably falls back to a default without fractional seconds, and the ".fff" part is never used. Setting LongTimePattern to "HH:mm:ss.fff" as well makes the output carry milliseconds. The 1753 clamp keeps month and day, but 1753 is not a leap year. A date such as 29 February 1600 makes the DateTime constructor throw. Limiting the day to DateTime.DaysInMonth(1753, d.Month) keeps the clamp and avoids the failure. I update the comment to match. Tests should check that a pre-1753 leap day becomes '1753-02-28 …', that milliseconds show up, and that a 1753 or later date passes through unchanged.

_GetLocalPreInstance opens "SOFTWARE\Microsoft\Microsoft SQL Server". That key is the parent of many subkeys, not the list of instances. Installed instance names are listed under "Instance Names\SQL", so the path should point there. I still need to check how the rest of the method reads the key, whether by value names or subkey names, so that it matches that location.